The amendments pane does not reliably list the amendments of the session that is currently selected. It should always show the selected session's amendments, show an empty list when no session is selected, and still allow adding an amendment only for a saved session.

Right now the pane's amendmentsBindingSource is wired in the designer to sessionsBindingSource with DataMember "SessionAmendments". So the list follows whatever sessionsBindingSource's current item is, and that is not necessarily the pane's CurrentSession. ChangeEditableState only toggles addAmendmentButton, enabling it when CurrentSession is non-null and not new. I'd rather have the pane own the binding directly. In ChangeEditableState I set amendmentsBindingSource.DataSource to CurrentSession.SessionAmendments. When there is no session, I fall back to typeof(SessionAmendment) so the grid keeps its columns but shows no rows. The designer default changes to the type as well, with no DataMember.

I read CurrentSession once into a local, so the null check and the enable check see the same session. The button rule stays as it is, and I move the comment into the method's summary. One thing still needs a look: ChangeEditableState has to run whenever the selected session changes, not only when edit rights flip. Otherwise the list goes stale. A test should pin down that selecting a session shows its amendments, that no selection gives an empty list, and that a new session shows its list with the button disabled.